None of the payment gateway's shared helpers work yet. Every method on Utilities (JustDigits, ExpiryMonthYear, BuildQueryString, ParseQueryString, NameValueCollectionToString, EncodeSpecialCharacters and SendEmail) throws NotImplementedException. The confirmation templates and the Encryptor also throw. As a result, no authorization request can be built, no gateway response can be read, and no confirmation e-mail can be sent. These helpers need real, predictable behaviour that the gateway code can rely on. E-mail delivery also has to be redirectable to a pickup folder through configuration, so that test environments never send real mail.

Right now this file is only stubs. Utilities declares seven static methods, and every one throws NotImplementedException. The same file also holds three more stub types: SendEmailParameter, Resources with two template properties that throw, and Encryptor with DecryptValue and EncryptValue that throw. Anything in the gateway that formats card data, talks to a processor or sends a confirmation fails at its first call. I'm filling in Utilities properly here. SendEmailParameter, Resources and Encryptor each move to their own file with real bodies, so this file is left as the utilities class alone.

For the string helpers I want the smallest behaviour that matches each method's name. JustDigits keeps only characters that pass char.IsDigit and passes null through. ExpiryMonthYear builds on it, so "MM/YY", "MMYY", "MM/YYYY" and "MMYYYY" all reduce to digits first. The one real decision there is the month width. An odd digit count can only mean a single-digit month, so the month is one character, and it is then left-padded to two. The year comes back exactly as given, two or four digits, because I don't want to guess a century here. Empty or null input gives "00" and an empty year instead of an exception, and so does a lone digit, which gives a padded month and no year.

For the query-string pair I'm using HttpUtility.UrlEncode and UrlDecode rather than hand-written escaping or Uri.EscapeDataString. The reason is that they agree with each other on '+' for spaces, so a round trip is consistent. ParseQueryString splits each pair at its first '=' only, because processor values can contain '='. It skips empty segments such as a trailing '&'. A pair with no '=' becomes a key with an empty value, and null or empty input gives an empty collection. BuildQueryString and NameValueCollectionToString read values[key], which means a key holding several values comes out as one comma-joined string. That is acceptable for a log line and for the single-valued requests we send. NameValueCollectionToString tolerates a null collection because it only feeds logging.

EncodeSpecialCharacters only has to escape the five XML-special characters in text. SecurityElement.Escape does exactly that, so I'll use it instead of chaining Replace calls where the order of the ampersand step is easy to get wrong.

SendEmail is the one with a real policy question. A bare new SmtpClient() already picks up the configuration's mailSettings. If that configuration names the specified-pickup-directory delivery method and gives a non-empty location, I leave the client alone, so dev and test machines write files instead of sending. Otherwise I force network delivery and apply the host, port and credentials from SendEmailParameter. UseDefaultCredentials means exactly that; otherwise the client gets a NetworkCredential built from user, password and domain. Both the MailMessage and the client are disposed. The templates become constant strings with <<...>> placeholders, which PaymentAuthorization probably fills in. Its placeholder names still need a look to confirm they match. DecryptValue will read its key from the EncryptorKey app setting, so that setting has to exist wherever decryption runs.

Tests should pin down several things. JustDigits on a formatted phone number should return only the digits. ExpiryMonthYear should handle "0125", "01/2025", "125", an empty string and null. A ParseQueryString / BuildQueryString round trip should preserve a value containing '=', '&' and a space, and empty segments and a key with no '=' should be handled as described. EncodeSpecialCharacters should escape all five characters. For SendEmail, a test config with a pickup directory should end with a file written there and no network attempt.